When a round video note is playing and the chat is redrawn, for example when a new message arrives, the note loses its view. The sound keeps going, but the new bubble shows only the still thumbnail. Tapping it starts the note over instead of pausing it, and when it ends the new bubble is not reset. A playing or paused note should carry on in its redrawn bubble with its progress ring. A tap should pause or resume it, and its end should reset that bubble. Otherwise any chat activity breaks playback.

Today each VoiceNoteRing gets `token = new object()`, and `owner.notePlaying` pairs the active MediaPlayer with that token. The chat is rebuilt on every change, so the rebuilt bubble for the same message gets a fresh ring with a fresh token. Nothing links it to the player that is running. Setup, meaning attaching the surface, showing the progress ring and hiding the icon and length, happens only in the start path. The MediaEnded handler calls `Reset()` on the ring that started playback, which is now detached. Tapping the new ring fails the token check and starts a second player over the first.

The other file makes the token the message's file id, falling back to its id. Every redraw of the same note therefore yields an equal token. Because the token is typed as object, `==` would compare references, so both checks here need `Equals`. I'm moving the view setup into an internal `Show(MediaPlayer)` so a freshly built ring can take over the running player. When the playing note's token matches, the chat builder calls it and shows the icon if the note is paused. `Show` records itself in a new `owner.noteView`. The MediaEnded handler then resets `owner.noteView ?? this` rather than the starting ring, and still disposes the player and fires `ended` for the played receipt. The "same player" guard stays in place, so a replaced player is left alone.

Once tokens are shared, a stale ring can also match in `StopOwn`. Without a guard, an old view being torn down could stop the note now shown elsewhere. I'm adding `owner.noteView == this` so only the ring currently displaying the note may stop it. A test should cover several cases. Start a note, force a redraw, and check that the new ring shows the surface and progress and that a tap pauses rather than restarts. Redraw while paused and check the icon shows. Let the note end and check the newest ring resets and the receipt is sent once. Make sure a stale ring's stop leaves playback running.